On the self-service withdrawal screen, the amount entry ignores single-character input and clearing the field. Typing one digit, or deleting everything, leaves the previous amount and input color in place. The amount should follow what is typed, including a single digit, and drop to zero when emptied.

The text-changed handler only acts when `entry.Text.Length > 1`, so a one-character value such as "5" is never parsed or assigned to `_viewModel.Amount`. Going from "12" to "1", or clearing the field, keeps the stale amount and input color. When the text is null, that check also dereferences null. I'll switch the guard to `!string.IsNullOrEmpty(entry.Text)` so every non-empty value reaches `changeColorInput` and the parsing path.

Removing the length check exposes the leading-zero branch. It takes `Substring(1, ...)`, which on a bare "0" would yield an empty result, so that branch needs its own `input.Length > 1` condition. A lone "0" then falls through to normal parsing. For empty or null text I'll add an else path that still calls `changeColorInput` and sets the amount to `0m`. I still need to confirm `changeColorInput` tolerates null. Tests should cover "5", "0", "0.5", "" and clearing after a value.